The guide overlay's component class is called `GuideView_`, and the trailing underscore makes it look like a temporary or placeholder name. It is inconsistent with the other view classes and awkward to reference. The class should be called `GuideView`. Every place that uses it should follow, including the main menu's guard and the guide spawner. The guide tests need to keep compiling and keep checking the same guide flow.

The guide component is declared as `GuideView_`, along with its static `Instance` singleton. Several places reach that singleton by the underscored name. The main menu view checks `GuideView_.Instance != null` to bail out while a guide is up. The spawner fetches `GetComponent<GuideView_>()` to hand over `pendingGuide`. This test file uses it in its `Guide` transform helper and in its assertions on `guideData.ID` ("17006", "17001", "20002"). Once the class and its static field are renamed to `GuideView`, each of those references breaks at compile time.

I am only renaming. I could keep a `GuideView_` alias or subclass, but that would preserve the odd name, and it risks a prefab binding to the wrong type. A straight rename of the class and its source file is simpler. Unity ties the component to the script's file, so the file probably has to move with the class to keep the prefab's script reference intact. I still need to check that the GUIDE_VIEW_PATH prefab resolves the component afterwards. In the tests I only swap the type name. The expected IDs, the click paths such as "GuideView(Clone)/TransparentButton(Clone)", and the `firstGuide` pref check stay as they are, so the tests keep pinning the same guide sequence.